The enemy spawn helpers in the GameManagerStageX5B class clone their prefabs with an explicit `as GameObject` cast on each `Instantiate` result. The cast is redundant: it adds noise, triggers IDE and analyzer hints, and hides the fact that the result is already strongly typed. It also suggests that a failed cast could quietly yield null, which is misleading. Please drop the redundant casts from the spawn helpers while keeping spawn behaviour exactly the same: same positions, names, parenting and component setup. It is a readability cleanup with no gameplay change.

Each spawn helper in this class follows the same pattern. GenerateMararia, GenerateGobo, GenerateMiso, GenerateJumangokuA and B, GenerateKobatonFemale, GenerateEnemyAtsubei, GenerateEnemyAtsubeiGold, GenerateEnemyYamada and the Saitama fly spawner each call `Instantiate` on a prefab field and apply `as GameObject` to the result. They then set the transform position (except the Saitama fly spawner), or localPosition for the Kobaton female, and assign a name. GenerateMiso also parents the clone to `BackGroundManager.instance.transform`. The Kobaton female helper sets `moveRotateAngle` on its `EnemyX4SmallKobatonFemale` component.

The `as GameObject` is a holdover from the non-generic `Instantiate(Object)` overload, which returns `Object`. If the prefab fields are declared as `GameObject`, which is probably the case and worth confirming on each field, overload resolution picks the generic `Instantiate<T>(T original)` with `T = GameObject`. That returns a `GameObject`, so the cast is a no-op. The `as` form also has a downside: if it ever did fail, it would produce null silently and push the error into the next `bullet.transform` access. With the cast gone the compiler enforces the type instead.

I'm keeping the fix to removing the cast and leaving everything else alone. I could go further, for example using the `Instantiate(original, position, rotation)` overload to merge the position assignment into the call. That would change which overload runs and could shift the ordering of Awake/OnEnable against the position being set. It would also turn the localPosition line in the Kobaton female helper into a different call. That goes beyond a cleanup, so every position, name and parenting line stays as it is.

The main edge case is the field types. If any of enemyMararia, enemyGobo, enemyMiso, enemyJumangokuA, enemyJumangokuB, enemyKobatonFemale, enemyAtsubei, enemyAtsubeiGold, enemyYamada or enemySaitamaFly were declared as `Object` or as a component type, the line would either fail to compile or return the wrong type. The compiler will catch that, and I still need to look at the declarations before calling this done. A null prefab behaves the same either way, because `Instantiate` throws on a null original. Nothing outside these helpers should need to change, since their signatures and return values (all void) stay the same.

There isn't much to test, because the change has no runtime effect. The key point is that the class still compiles and that a stage run spawns each enemy type with the expected name and position. The Miso clone should still be parented to the background manager, and the Kobaton female should still get its rotate angle. A quick play of the stage, or an edit-mode test that calls a spawn helper on a stub subclass and checks the resulting object's name and position, would confirm that.